The HAND_ATTACK handler in HandAttack is named SetDmp. The name is unclear and does not say what the method does: it stores the attack source and performs the hit. It should be renamed to read as the event handler it is, so the code is easier to follow.

HandAttack registers SetDmp for EventName.HAND_ATTACK in Awake and unregisters it in OnDestroy. SetDmp stores the incoming object in m_attackSource and calls DoHit. The name suggests a setter, so a reader can miss that receiving the event triggers a hit. I'll rename it OnHandAttack, which ties it to the event it handles. I prefer a plain rename to reshaping the method, because behaviour shouldn't move. This is part of a wider cleanup of unclear or misspelled names elsewhere, such as RestBlood becoming ResetBlood and m_FireFround becoming m_FireGround.

The method is private and is passed as a delegate, so the Register and Unregister calls have to change together. If they didn't, the call still naming SetDmp would not compile, because no method by that name would exist any more. I should search the project for other references to SetDmp, including string-based or reflection lookups, which the compiler won't catch. A quick check is to send HAND_ATTACK and confirm DoHit still runs, then destroy the object and confirm the handler is gone.